In the park, the feed prompt sometimes asks for sleep when the pony's power is low, or for a race when its power is full. Those requests only make sense at home. In the park, the prompt should always name an item from the park's own feeding set.

Right now GetFeedPromptCategory checks mPowerValue < 20f first and returns Sleep. Then it checks IsCharacterPowerFull and returns WantToRace. Both checks run before it looks at pMainCategory at all, so the Toy set used in the park gets the same Sleep and WantToRace overrides as the home food set (Fish). A pony in the park with low or full power is therefore asked for things the park scene probably can't act on.

The smallest fix is to guard both checks with pMainCategory == GameFeedMainCategory.Fish, so everything else falls through to the random pick from the scene's feeding set. I prefer this to restructuring the function because home behaviour stays exactly as it is. I'll also update the comment above the method. A test should enter the park with power under 20 and again with full power, and check that the prompted category is in FeedStepOrderCategorys(Toy). The existing home Sleep and race tests should still pass.